The hero screen tests take longer and say more than they need to. Several checks repeat what a neighbouring assertion already proves, such as a value on the server account mirrored again on the client's player data. One rank-up cost case boots a whole extra game run for two inline inputs. The class summaries point at job numbers that mean nothing to a reader. I want a leaner suite that still pins each behaviour once: the leader and party rules, power-up results, and the rank-up cost for a hero's tier. The same trimming should apply to the daily-feature tests.

Every test in this class opens its own GameRun, launches a returning player and drives the menus through g.Call. The rank-up cost check is a separate Theory with two InlineData rows, H03_01 expecting "30000" and "3/17", and H01_02 expecting "40000" and "3/15". That means two more full launches, and each one seeds three elements of the hero's type. Elsewhere, the leader test checks leaderid on both Acc(g) and PlayerData._current, and it also asserts that the log holds no "Exception:". The power-up test checks plusexp on the server hero and again through GetCharByInvenId. Those mirror checks add length, and they fail for the same reasons as the server-side ones.

My plan is to fold the cost check into the end of the rank-up test just before it. That test has already launched and leaves the account at 40000 gundu. I give it an H01_02, open its detail and the rank-up panel, and assert "40000", "0/15" and a disabled btnRankUp. I keep only the uncommon two-star case and note in a comment that it is tier 5. Keeping the Theory and sharing a fixture across tests would also cut launches, but folding is simpler and matches the run-per-test style of the class. I leave out the element seeding, so the count reads 0 of 15.

There is one subtlety. The gold on hand equals the cost exactly, so the disabled button is down to the missing elements, not to gold. The assertion still holds, but the reason behind it changes. The folded check runs after the earlier hero has ranked up to H00_02, so I use a freshly given hero's inv and not h. That way the panel reflects the new hero's tier. The H03_01 row and its 30000/17 figures go untested from now on, which I accept as the cost of the trim.

The daily tests get the same treatment. I drop the job-number summaries and the redundant mid-flow checks, such as the selector's template names, the got-item panel, the extra check-in tab switch, the BGM setting and the splash log line. Each test keeps its main outcome. What the tests must still pin down is the leader id on the account, the same-hero notification, the power-up exp and gold, the rank-up result, and the tier-based cost and element requirement on the panel.